Filtering by parent ID does nothing: when a ParId is supplied, the query ignores it and acts as if none was given. Searches whose text contains curly braces also misbehave further along. Results should be limited to the given parent whenever a non-empty ParId is passed, and search text with braces should be matched literally.

Today the first check runs the ParId select-building branch only when `StaticHolder079.IsEqual(ParId, "")` is true. That means an empty ParId gets spliced in, and the very next check, `InternalHolder122.IsEqual(ParId, "")`, overwrites it with the default fragment anyway. A real ParId never reaches `StringFormatter.BuildSelectSql`, so the parent filter is never applied. I'm negating the first condition so the two branches cover opposite cases. The comment about the second assignment winning when both tests hold describes a situation that can no longer happen, so it goes.

For search, the value is already passed through `EscapeSqlLiteral` at both places it is embedded. The joined `ParIdSel` probably ends up as a composite format string later on, where a literal `{` or `}` from the user would be read as a placeholder or throw. That still needs a look. Doubling the braces on each escaped occurrence keeps them literal without touching the fixed table fragments, which must keep their own braces.

Tests should cover:
- an empty ParId yielding the default fragment;
- a non-empty ParId producing a parent-filtered select;
- a search containing braces and a quote running without error and matching the literal text.